When a new feature is saved into a layer for the first time, it still has DataIndex -1 afterwards. Saving it again therefore appends another record instead of updating the one just written, which leaves duplicate records in the layer. After the first save, the feature should refer to the record that was just added, so that later saves update that record.

A feature built from a class starts with DataIndex = -1, which Save reads as "not yet in the layer" and handles by adding a record. Save has several paths that do this. There is the empty-geometry case, the point case after AddGeometry succeeds, the empty non-point case, and the general multi-part case. Every one of them calls VC.AddNewRecordIntoLayer() and then returns or falls through without touching DataIndex. The feature object never learns where its record went, so the next Save takes the add path again.

On each of these paths I will check the result of AddNewRecordIntoLayer. If it succeeds, I ask VC.GetFeatureLayerRecordCount for the record count, writing it into DataIndex by ref, and subtract one. That assumes new records are appended at the end and that indices are zero-based. This is probably true, but I still need to check it against the layer API. If either call fails, DataIndex stays at -1 or whatever value the count call left in it, and that value still needs a look. A failed add should not turn the feature into an "existing" one. I keep the logic as one inline condition repeated on all four paths rather than adding a helper, because the rest of Save is written inline. I will also update the constructor comment so it says -1 is replaced on the first save. A test should save a new feature twice and confirm the record count grows only once and that the second save changes that same record.